Nothing checks that an address can be entered from the People index straight after a new person is saved. A user adds a person, goes to its addresses, picks a country, then enters type, line and city. That path needs to save and show up in the address list, and a test should guard it.

The suite covers people and their contacts, but there is no coverage for going from a freshly saved person straight into address entry. The page has a dependent drop-down: choosing a country in ddl_cntry posts back, and the city list probably fills from that choice. So the test has to do that postback before it can pick ddl_city. The new-person helper hands back the saved person page, and btn_address opens the address index from there. Names get the Run suffix so repeated runs do not collide.

The test should check the "successfully saved" message. It should then cancel back to the list and match the grid row: the person's name, the Home type and the address line in adjacent cells. I am using a regex match, not a plain contains, because the spacing between the name and "Tester" may vary. The country value "1" and city value "2" are assumed to exist in the test data. That still needs a look.